The member-introduction banner carousel always behaves as if there are exactly two pages, no matter how many banners the master data defines. With more or fewer banners, paging and wrap-around go wrong. Page count should follow the actual banner data.

SetUp currently hard-codes maxPage to 2. The comment there notes that every wrap check compares against maxPage rather than the number of banners created, so the two can disagree. With three banners the last one is probably unreachable or wraps early. With one banner the carousel probably scrolls to an empty slot. The field default of 21 only matters before SetUp runs and does not fix this.

I'll set maxPage from Singleton<MasterData>.instance.banners.Count, the same collection the banners are presumably built from. That way every existing wrap check stays correct without touching each one. The existing maxPage > 0 guard already covers an empty list. I'll reword both comments so they no longer claim the value is 2 or differs from the banner count. I still need to check how a single banner behaves when it wraps. A test should load N banners for several values of N and confirm paging wraps exactly at N.